The EES port code in the VeriStand test bench has a number of misspelled or inconsistently cased identifiers. In the error-configuration reader/writer, two private helpers use a lowercase "from" where every other helper uses "From". A parameter and a pattern variable are cased "Errortype" while the type they hold is BaseErrorType or ResistorErrorType. The same kind of slip exists elsewhere in the port, such as "Accesible" and "realTimetSequence". These names make the code harder to search and read. They should be spelled and cased consistently, and behavior and public contracts must not change.

In this serialization class, reading an error configuration walks each error set's Items. Each BaseErrorType is turned into an IBaseError by a private static method, CreateErrorfromErrorType, which switches on ErrorCategory and passes the work on to the specific-error-factory helpers. Writing goes the other way. Each IBaseError in a set becomes a BaseErrorType through CreateErrorTypefromError, which calls CreateErrorTypeAndSetSpecificProperties. Those two method names use a lowercase "from". The nearby helpers CreateErrorFromSpecificErrorFactory and CreateErrorFromSpecificErrorFactory2 use "From", so anyone grepping for the "Create...From..." family misses the two odd ones.

Inside those factory helpers the parameter is named baseErrortype, and the resistor pattern variable is resistorErrortype. Their types are BaseErrorType and ResistorErrorType, and other variables in the same switch are already named dynamicErrorType and dynamicResistorErrorType. It is a casing slip, not a meaningful distinction. I want the names to match the types and the rest of the code.

The fix is a plain rename: CreateErrorFromErrorType, CreateErrorTypeFromError, baseErrorType and resistorErrorType. Every method touched here is private static, and the variables are locals or parameters. So the only references I have to update are the call sites in the read and write loops, the switch subjects, the `is DynamicResistorErrorType` check, and the WithResistor(resistorErrorType.Resistor) argument. I'll leave the fully qualified ISpecificErrorFactory and ISpecificErrorFactory2 references alone even though they are verbose. Shortening them is a separate style change and would make the rename harder to review.

There is one edge case. The read path already has a local variable called baseErrorType in its foreach over errorSetType.Items. Renaming the parameter in the factory helpers to the same name causes no collision, because those are separate method scopes. Inside CreateErrorFromSpecificErrorFactory the pattern variables dynamicErrorType and dynamicResistorErrorType stay distinct from baseErrorType, so the renamed parameter shadows nothing. The compiler will still confirm that every reference was caught.

The same cleanup belongs in sibling files of the EES port. In the port class I'll rename _hardwareNotAccesible to _hardwareNotAccessible, CheckHardwareIsAccesible to CheckHardwareIsAccessible, and HandleHardwareNotAccesibleError to HandleHardwareNotAccessibleError. In the real-time sequence utility, AddRtSeqCodeForErrorSetOnTarget has a public parameter realTimetSequenceDictionary, and its XML doc param tag has to be renamed along with it. Because that method is public, renaming the parameter could break callers that pass it as a named argument. I still need to search the solution for such callers. Other misspellings of the same kind in the port may need the same treatment, which I have to check too.

No behavior changes, so no new test logic is needed. The existing round-trip tests matter here. Reading an error configuration with simple, resistor, dynamic and dynamic-resistor errors, then writing it back, should give the same structure before and after the rename. Those tests, plus a clean build, are what pin this down. If a call site to the public utility uses the old parameter name, the build will catch it.